The CPV section's validation only complains when a main code box is empty. If someone types an unknown or partial main code that the row has not taken, validation still passes. That lets a row show one code while the data holds another. Validation should reject such boxes too, and a test should cover this case.

Today ValidateData walks mcpvLabels and adds the errCtrlCPVNoCode error only when a box's text has length zero. A box holding "0913", which the row never accepted, passes. GetData keeps emitting the previously taken value, so the screen and the data disagree silently. The row already keeps the taken code in mcpvValues[i], indexed alongside the boxes, so the check can compare the box text with that value. That is simpler than re-looking up the code in the catalogue during validation, and it reflects exactly what GetData will output. I reuse the same error message and the same "mcpv"+i error provider, and update the summary comment to match.

In the test, the recursive Box finder currently hardcodes "AA01-1". I generalise it to take the prefix. After the existing supplementary-code check, the test finds the box starting with "09132000-3", sets it to "0913", and asserts that ValidateData returns false.